Each call to extractIcon leaks a native icon handle. The returned Icon only wraps the handle from ExtractIcon, and nothing ever frees it, so callers that pull many icons slowly use up GDI resources. Callers should get an Icon they own outright, with no native handle left behind.

Right now extractIcon calls the shell32 ExtractIcon and, when the handle is non-zero, returns Icon.FromHandle(hIcon). FromHandle does not take ownership, so disposing that Icon never releases the HICON. No code ever calls DestroyIcon, which leaks one handle per successful extraction. I could leave freeing to callers, but they would need the raw handle, and the doc comment currently tells them only that the icon wraps it. So the fix goes inside the method: clone the wrapper into an Icon that owns its own data, destroy the original handle with a User32 DestroyIcon import, and return the clone. The doc comment must then say the returned Icon is a copy and the handle is destroyed here.

The null path for a zero handle stays the same. The DestroyIcon return value goes unchecked; on failure we still return a valid clone. I should still look at whether any caller relied on the returned Icon's Handle matching the extracted one, or already destroyed that handle itself, since that would now double-free. A test should extract an icon from a known file, dispose it, and check that the process GDI object count does not grow over many calls. It should also check that a bad index still returns null.